The grass west of the garden, where the garden lesson's seeds come from, is built separately from the grass beside the world's plots. It has its own pulled-grass object and lists its seed drops in a different order, so the two tufts may not drop or regrow the same way. Players should find one kind of grass everywhere, with the same seed and dirt drops, that regrows after cutting.

Right now the garden lesson builds a "Grass" prefab through Host.Prefab and WorldResource. It sets durability to 1, points AllRockPrefabs back at itself, and makes a separate "Grass Pulled" broken object whose FarmGatheringDrops list the carrot, pepper and tree seeds in that order, with a dirt pickup from WorldLoot. Then it instantiates six copies. The world setup makes its own "Cut Grass" prefab, with the seeds listed tree, carrot, pepper and a shared dirt pickup, and places three WorldResource tufts. The drops may depend on the order of that array. If so, the two patches probably differ, and any fix would have to be made twice.

So I am moving the tuft into one static WorldGrass helper beside the world setup. The world's cut-grass prefab becomes a static worldCutGrass, so both callers share one broken object. The lesson then just calls WorldGrass at the same six positions. I am not keeping the lesson's prefab-plus-instantiate path, because copying it would keep two definitions alive. One thing needs checking: worldCutGrass is only set when the world setup runs, so the lesson must run after it, or BrokeObject will be null. I also drop the AllRockPrefabs assignment, so I need to confirm that WorldResource tufts still regrow. A test should cut a lesson tuft with one hit, check that it gives a seed and sometimes dirt just like world grass, and check that it comes back.